When a host transaction request reaches this point without a transaction type, building it fails on a null reference instead of continuing. A missing Transaction_Type should be handled as an ordinary non-reversal type, so the request still gets a fresh batch and sequence number.

At this point the code calls TrimStart on objTransactionRequestToHost.Transaction_Type twice to check that the type is not "9" or "6". Those two types are skipped so that the reversal sequence set just above is not overwritten. Every other type gets a new Batch_Number from GetBatch and a new Transaction_Sequence_Number from GetSequence, using the configured TERMINAL_ID. If Transaction_Type is null, the first TrimStart throws a NullReferenceException, and the request is never finished.

I'll coalesce the value to string.Empty in both places. An empty string never equals "9" or "6", so a null type takes the non-reversal branch and gets a batch and sequence. That seems right, because a request with no type cannot be one of the excluded reversals. I am not adding an early return or throwing a clearer error, because either would still drop the request. Hoisting the normalized type into a local would be tidier, but I am keeping it inline to limit the change to this condition. Tests should check three things. A null type gets a batch and sequence assigned. "09" and "006" still keep the existing reversal sequence. A type such as "01" still gets new numbers.